On the home page appearance settings, the order chosen for the calendar (by hour meter, entry day or client) does not survive a save and reload. The saved layout comes back wrong, and the fields after it can shift too. The choice should be stored and restored reliably. Any saved value that cannot be read should fall back to the default order, so users keep the layout they set.

Right now drp_calendOrg is filled with plain strings, so each item's text and value are both the enum name, such as cro_horometro. The old comment says the save writes the item's Text and the load sets SelectedValue, so the two had to match. The trouble is that the saved layout is one string split on "_", and every enu_ordenamiento name contains an underscore. Writing "cro_horometro" into that string adds an extra separator. When it is read back, the name splits in two and the fields after it probably shift as well.

I'll keep the enum name as the visible text and make each item's value the enum's number, which has no underscore. Changing the separator or escaping the names would also work, but that touches a layout format other fields depend on. The save path has to write SelectedValue instead of Text, and that still needs a look. On load, s_cargarDatos falls back to value 0, so layouts saved earlier with names probably land on that default instead of failing. A test should save each of the three orders and reload them, checking that the same item is selected and that the cronograma choices stored in the same string stay intact.